The list-style forms that derive from the shared base form talk to it through members whose names say nothing about what they do: a loaded flag, list setup, begin/add/end list updates, the selected-item lookup, the record id and object type, the edit hook, the list-view accessor, the load entry point and the title property. Each form also ends up using a different vocabulary for the same operations. The addenda-contract form should follow one consistent, readable set of base-form member names shared with the other list forms. Its behaviour must stay exactly as it is today, so the forms become easier to read and maintain.

Today the addenda-contract form overrides `OnLoadForm`, calls the base version, and then fills its list only when `reload` is true or the `qq` flag is false. In that case it calls `qv()`, runs `LoadRows`, and sets `qq` to True. `LoadRows` brackets the work with `rd(True)` and `rg(False)`. It queries by `qr` and feeds each row to `re`. The delete command gets an id from `rc(False, False)` and runs its statement only when that id is above zero. The edit hook, `__n9e069e98dfbadef91e0e3dd5`, opens the contract for editing. `OpenContract` reads the selected id through `__n1f593609153f9ba2f6943b93()` and returns when it is 0. It then hands `qr`, `qs` and `AddressOf re` to `OpenOrFocusForm`. The title comes from the `FormTitle` override.

None of those names tell a reader what they mean. The sibling forms use still other names for the same ideas: `Initialize`/`Revelado`/`VaciarDatos` in one, `InitializeData`/`baCargado`/`MostrarControles` in another. The base form is moving to one vocabulary: `Configure`, `IsLoaded`, `InitializeList`, `BeginListUpdate`, `AddListItem`, `EndListUpdate`, `GetSelectedItemId`, `RecordId`, `ObjectType`, `EditSelectedItem`, `ItemListView` and `ScreenName`. Because this form uses `Overrides` on the load entry point, the edit hook and the title property, it stops compiling until its signatures match. So it has to follow the rename.

I am keeping this a pure rename, with the same arguments in the same order, the same conditions and the same encoded string lookups. One alternative would be to keep the old names in the base as thin forwarding members so this form need not change. That would leave two vocabularies side by side and defeat the point. Rewriting the load logic while I am here would mix a behaviour change into what should be a mechanical edit. I leave the `StringResolver.Decode` arguments untouched; they are not part of the rename. I also update the comments that mention `qq` and `re`, so they name `IsLoaded` and `AddListItem` instead.

A few spots need care. `AddressOf AddListItem` is passed as a callback, so its signature has to stay compatible with the delegate `OpenOrFocusForm` expects; I should check that the base kept the parameter list as is. The guard stays `reload Or Not IsLoaded`, and `IsLoaded` is still set only after loading. A repeat call without reload therefore still skips the query. The `id > 0` check before the delete statement and the `id = 0` early return in `OpenContract` stay exactly as they are. `CType(RecordId, String)` should produce the same text as before, provided `RecordId` is the same member that `qr` was, which I should confirm in the base.

Beyond this file, every other form deriving from the base needs the same treatment. Some are already being aligned, but there may be more, and anything else still calling the old names will fail to build. I should search the project for leftover references to the old members, including any reflection or string-based lookups by member name. I should also probably check whether the designer partial of this class uses any of the old names.

To test it, the project has to build with every override resolving. Then I want to pin down behaviour. The first `Configure` loads the rows once, a second call without reload does not query again, and a call with reload does. The delete command with nothing selected sends no statement. Editing with no selection opens nothing. A row saved from the editor comes back into the list through the `AddListItem` callback. The screen title should match what `FormTitle` returned before.